Saving one VAT line of a discretionary service currently overwrites every VAT line of that service and invoice series. All of them end up with the same base, VAT code and amount, so services with several VAT rates lose their breakdown. Only the line being edited should change. Loading an object from a data row also fails when the service code column is missing or null. In that case the current value should be kept, as already happens for the other columns.

The UPDATE on SERV_DISCRE_TOTALES_IVA filters only on ID_COMPANY, COD_SERV_DISCRE and SERIE_FACT. Its own comment admits that every VAT line for that service and series gets the same IMPORTE_BASE, COD_IVA and IMPORTE_IVA. The table clearly holds one row per VAT code, so the fix is to add COD_IVA=@COD_IVA to the WHERE clause. The COD_IVA parameter the statement already uses supplies the value, and I'll reword the comment to match. A consequence is that this statement can no longer move a line to a different VAT code. The SET of COD_IVA becomes a no-op, and an unknown code updates zero rows. I should still look at whether any caller relies on changing the code through this path.

In LlenaDatos, COD_SERV_DISCRE is assigned with Convert.ToInt32 before the guarded read. The guard checks that the column exists and is non-empty, and it is meant to keep the held value otherwise. The unconditional line defeats that: it throws on a missing column or DBNull. Removing it leaves the guarded read as the only assignment. Tests should cover three cases. First, a service with two VAT lines where updating one leaves the other's base and amount untouched. Second, LlenaDatos on a row without the COD_SERV_DISCRE column. Third, LlenaDatos with the column null. In both of those the previous value stays and nothing throws.